When an item is removed from a list field's item collection, the field's selected index does not change. It then points at the wrong entry, or past the end of the list. The selection should follow its item: it should be cleared if the selected item itself is removed, and shift up one if an earlier item is removed.

Right now RemoveItem in the list item collection takes the item out of the /Opt array when the collection is not read-only, then calls base.RemoveItem. It never touches parent.SelectedIndex. The stored index stays numerically the same while the items after the removed one move up. Removing an earlier item silently selects a different entry, and removing the last item can leave an index that is out of range. The fix is to read parent.SelectedIndex before the removal. After base.RemoveItem, I set it to -1 if the removed index equals it, or decrement it if the removed index is lower. A removal after the selection, or when nothing is selected (-1), leaves it alone.

I prefer adjusting the index over re-looking-up the selected item, because items may not be unique. The sibling collection in the PDF4NET forms namespace has the same flaw and gets the same adjustment. I still need to check that setting SelectedIndex does not rewrite /V in a way that conflicts with read-only documents. Tests should pin down removals before, at, and after the selection, plus removal when there is no selection.